Picking up a horn, jetpack or goggles power-up while another power-up is active replaces the current one. Touching a second pickup should not overwrite the power-up the bull already has, in the same way that the pepper pickup already leaves an active goggles power-up in place.

In the trigger handler of GestorePU, the horn ("corno"), jetpack and goggles ("occhiale") branches check only that the other object is tagged "Player" and that this pickup has the matching tag. They then set Movimentotoro.PUP to 1, 3 or 4 and destroy the pickup. Nothing checks whether PUP is already non-zero, so any of these pickups overwrites whatever power-up is active. Pepper (PUP 2) already seems to leave an active power-up alone; the existing test hits "pepe" with PUP at 4 and expects it to stay 4.

The fix is to require Movimentotoro.PUP == 0 in each of the three conditions, using the existing 0 meaning "none". I am not adding a separate "busy" flag, because PUP already carries that state. I am leaving the pepper branch alone. In the test, I will turn the single pepper hit into a loop over "pepe", "corno" and "jetpack" while PUP is 4. Each hit should leave PUP at 4 and should keep the existing Tutti emptiness check for that name.